Pulling the FendaNo.Modelo.PE model types into the prestación data-access code makes several model names ambiguous in this partial context file, so it fails to compile. The file must compile and keep binding its tutela, criterio and entidad types to the intended models.

The file already imports EvbeLio.PE.Modelo and EvbeLio.FM.Modelo and refers to types like CriterioDocTutela_MPE, JuzgadoTutela_MPE, TDocumentoXTutela_MPE and Entidad_MH by simple name. Once EvbeLio.PP.Modelo and FendaNo.Modelo.PE are in scope, which the sibling context and repository files now also do, some of these names probably exist in more than one namespace. In that case C# reports an ambiguous reference instead of picking one, so the build breaks.

I could fully qualify every use inside the class, but the other partial files settle it with using aliases at the top, pinning each clashing name. I'll do the same. The tutela and criterio types go to EvbeLio.PE.Modelo, and Entidad_MH goes to EvbeLio.PP.Modelo. That way the property declarations stay untouched, and the DbSets keep mapping the same CLR types. Then I'll check that no other name in this file turns ambiguous. A build is the real test, plus a check that the model maps the same tables as before.